In the headless runs, arrow-key navigation stops too early. Right, Left, Up or Down only moves to a control beside the selected one under the same parent. At the end of a row or group the selection stays put, even when the focused window has more controls in the next or previous group. When a popup opens over a window that still holds the selection, the arrows keep moving inside the window underneath. Arrows should reach every control in the focused window, as a player expects, so scripted tests such as the home-screen recruiting and upgrade flows can get to their buttons.

Today `Navigate` does two things. With nothing selected, it picks the first interactable `Selectable` under `FocusStack.Top`. Otherwise it looks only at the selected object's siblings, in the step direction, and takes the first one that is active and carries an interactable `Selectable` itself. A control nested inside a sibling container is never found. Neither is a control in another row further up the hierarchy. A selection left in a window behind a newly opened popup is treated as valid, so the popup's controls can't be reached by arrows.

My plan has two parts. First, I check whether the selection sits under the focused window's transform. If it doesn't, or nothing is selected, I jump to that window's first interactable control, falling back to the current selection when nothing is found. Second, I walk up from the selected transform. At each level I scan the siblings in the step direction and search each sibling's subtree. Moving forward I take the first interactable control; moving back I take the last one, so Left and Up land on the nearest control rather than the far end of a group. The climb stops at the focused window, so it never leaves it. When there is no focused window, it stops after the first level, which keeps the old siblings-only scope but still looks inside containers. I am not switching to Unity's spatial `FindSelectable`, because layout positions are probably not meaningful headless; hierarchy order is what the tests can rely on.

Edge cases: the first and last control of the window should stay put, and controls with `IsInteractable()` false are skipped. The old explicit `activeInHierarchy` check goes away, because the default `GetComponentsInChildren` probably skips inactive objects already; that needs confirming. Tests should pin down three things: Right crossing from one row to the next inside a popup, Left landing on the last control of the previous group, and a selection left behind a popup being moved into the popup by the first arrow press.